In the Phase1 tutorial, Yang's stop timer starts too early in scene states 508 and 506. It fires before Yang reaches the spot it is walking to, so the next step can begin mid-walk. Each state should start its timer only once Yang has actually arrived at that state's walk target. The per-frame walk and enemy-display update should also run in a consistent order.

Update reads Yang's position into YangX/YangY, then calls WalkOn, then Fill2, which rewrites the enemy display every frame. I want the display refresh to happen first and the walk step last. WalkOn is probably where the scene state moves on or the display gets cleared when a walk finishes. In the current order, the Fill2 that follows in the same frame would overwrite that. I still need to check what WalkOn actually touches before relying on this.

The real bug is in the stop checks. In state 508 the walk test uses -110, but the stop test is YangX <= 110. That condition is already true long before -110 is reached, so StartTimer goes true early. State 506 has the mirror problem: it checks YangX >= -110. The walk there probably heads toward 110, and I will confirm that in WalkOn. The fix is to make each stop bound match its walk bound. I will not change the walk targets, because the walk code defines where Yang is meant to go. The 509 (<= 110) and 507 (>= -110) checks already line up and stay as they are. A test should place Yang just short of and just past ±110 in each state and check that StartTimer is set only at or beyond the target.